The test host for driving the game headlessly reports more than a player could see or touch. Objects parked off-screen, such as level pages beyond the first or panels waiting to slide in, still count as visible, so they get listed and can be tapped. Level scenes also need a one-shot animation prefab, for example an enemy's death effect, that plays by itself and then disappears. Progress bars and clipped sprites, such as health and progress strips, should show their fill in the screen dump. Without these, scripted runs can pass where a real player could not act.

Right now `Visible` checks only that the object is active in the hierarchy and that neither lossy scale axis is zero. Scenes such as level select put `LevelWeight` panels at x offsets of 8 per page and the hard-mode page at 32. The final-wave tip sits at x = 8. All of these count as visible. `Tap` can then hit a level button on a page the player hasn't scrolled to, and the dump lists buttons that aren't on screen. I'm adding a position test to `Visible`: the world position must satisfy |x| < 4.6 and |y| < 3.3. Those are rough camera half-extents that still include the UI placed at ±4.4 and 2.8.

In `Tap`, the `Find` predicate gets `Visible(g)` as well. When the same path exists both on screen and off, the on-screen one wins. If nothing matches, `Find` probably falls back to some object, so I'm also adding an explicit check that prints "button … is not on screen" and returns false. That keeps it distinct from "no button". The check only tests the pivot position, so a large sprite that is partly on screen is judged by its centre. That is acceptable for buttons.

For the dump I'm adding a pass over all objects that prints each visible `tk2dUIProgressBar`'s `Value` and each visible `tk2dClippedSprite`'s `clipTopRight.x`. Both print with two decimals and use invariant culture, so the output stays the same on any locale. Many bars share names like `hpBar`, so each line is prefixed with the parent's name to tell them apart.

The new level prefabs need death animations, so I'm adding `Effect`. It builds a prefab with a `tk2dSpriteAnimator` holding one 0.5-second clip named after the prefab, sets it to play automatically, and attaches `TurretUpLevelEff` with its `ani` field set. That component presumably removes the object when the clip ends, but I still need to check it. Tests should pin down three things. Tapping an off-screen page button fails with the new message. Scrolling that page into view makes the tap work. A spawned death effect is gone after its clip finishes.